In the classification tree editor, users cannot change the order of a classification among its siblings. They need to move the selected node up or down by some number of places, with the tree showing the new order and the edit marked as an unsaved change.

Sibling order comes from each Classification's SortPriority, and the parent node's views are sorted by it. That is why I swap priorities instead of reordering the parent's Classifications list: the list order probably does not drive the display. I look for the sibling whose SortPriority equals the selected item's priority plus step. Then I give that sibling the item's old priority, add step to the item's priority, call RefreshViews on the parent node so the sorted view re-sorts, and set changesDone.

Several cases have to do nothing. These are: no selection, a selected node whose Model is not a Classification, the root with no parent classification or parent node, and a target place where no sibling exists, such as the first or last position or a gap in the priorities. The swap assumes priorities are contiguous integers. If they have gaps, the move silently does nothing, and that still needs a look. The calling commands and toolbar buttons still have to be wired up elsewhere. A test should check that a move of ±1 swaps exactly the two priorities, that the view order follows, that changesDone is set, and that a move at either edge changes nothing.